ResourceFlow in the Pooling namespace still types its source and target as App.Processing.AssociatedObject. The rest of the code base now passes object run spaces around as App.Facility.ObjectRunSpace. ResourceFlow should carry and return that type so flows line up with the interfaces and callers that now expect it.

ResourceFlow is a small internal struct. It holds a readonly _source, a readonly _target and an _amount, exposes them through GetSource, GetTarget and the amount getter, and sets them in its constructor. Source and target are both App.Processing.AssociatedObject. The related contracts are moving to global::App.Facility.ObjectRunSpace, including ITokenContext.AssociatedObjectRunSpace in this same Pooling namespace, IObjectRunContext, the resolvers and the expression error reporter. If ResourceFlow stays on the old type, it ends up out of step with all of them and probably forces casts wherever its endpoints are handed on.

I keep the change to the type only: the two fields, the two getters and the two constructor parameters. The field names, the getter names and the amount handling stay as they are. I write the name fully qualified with global:: because inside namespaces that begin with App, a plain App.Facility could resolve to the wrong place, and that matches how the other files spell it. Callers that build a ResourceFlow, or that read GetSource and GetTarget, still need a look to make sure they now pass and expect ObjectRunSpace. A test should build a flow and check that both endpoints and the amount come back unchanged.